Tests are flaky on Mono. When one test calls Application.Exit, the quit message can land on a later test's thread, and that test's next modal dialog or message loop ends at once. Quits from any test should never reach another test's thread, so every test behaves the same in any order.

Right now the tests work around stray quit messages after the fact. The test helper that runs work on the UI thread pumps messages for 100 ms after each action to swallow the quit that Application.Exit posts. The start-window test pumps again after its init form closes. Another test calls Application.DoEvents before ShowDialog. The root cause is that Mono's Application.Exit posts the quit to the thread that first used Windows Forms, which owns the hidden foster window, whatever thread calls it. Pumping only drains it when that happens to be the thread doing the pumping, and it costs time.

I'm taking a different route: a custom xunit test framework that runs before any test. Its static constructor starts a short-lived thread that creates and disposes a Control and then exits. That thread becomes the first Windows Forms user, so GalraTra's quits (G1, G11) go to a thread that no longer runs anything. With that in place, all three workarounds can go. A check should confirm that the Connect dialog test still returns OK when it runs after the GalraTra tests.